The POST helper in the service framework carries single-use local variables, one for the UTF-8 encoding and one for the request URL, that add nothing but extra lines. Inline them so the method reads more directly, without changing any request behaviour.

Right now the method stores Encoding.UTF8 in a local named utf8 and uses it once to build bodyBytes. It also joins serveruri and service into a local url just before passing it to Client.PostAsync. Neither local is read anywhere else, so each is only an extra name between the value and its one use. I plan to call Encoding.UTF8.GetBytes directly and pass serveruri + service straight into PostAsync. The body is still the ToString() text when isToken is set and serialized JSON otherwise, the comments stay, and the AggregateException note and the status-code check are untouched. The import code has the same pattern, where ex.FullMessage() goes into a one-use error local before EvtLog.WriteEntry, so I'll tidy that in the same pass.

This is pure refactoring. The request bytes and the target URL come from the same expressions as before, so behaviour cannot change. No new test is needed. Existing tests, if any, should show the same posted body and endpoint for both isToken cases and the same logged error text.